In the drying rack time-left display patch, the local names are confusing. `mult` holds the option's speed and `eff` holds the combined displayed rate, and `eff` sits right beside the `Eff.F` helper. The names should say what each value means, so readers don't mix up the multipliers.

The postfix reads `StationBalance.Speed(Options.DryingRackSpeed)` into `mult`. It returns early when that value is within 0.0001 of 1, so the display stays vanilla. Otherwise it multiplies `rack.GetDryMultiplier()` by it into `eff`, writes that to `__instance._dryMultiplier`, and logs it through `Eff.F`. Calling the option's value `mult` blurs it with the rack's own multiplier. `eff` sits awkwardly next to the `Eff` formatting helper. The comments already speak of "the option's speed" and "rate", so I'm renaming to `speed` and `rate` to match them instead of rewording the comments.

This is purely a rename of locals. The tolerance check, the early return, the assignment to `_dryMultiplier` and the "rack-ui" note text keep their behaviour. The note still reads "time left at rate " followed by the formatted value. Nothing outside this method depends on these local names, so no other edits are needed. Existing expectations hold, for example a rack multiplier of 1.5 with speed 2 still displays rate 3.